Two faults leave the payback window in a bad state. When three or more of the investment cost fields hold very large values, the total investment cost wraps around to a wrong, possibly negative number. It should fall back to 0, as the code already promises. Separately, opening a file with too few hours-per-day entries fails part way through, and afterwards the flow sliders no longer rebalance the day's hours. A failed open should not leave the sliders broken.

FillTotal parses the four cost text boxes and adds them as longs inside a try block. Its comment says a sum that overflows long sets the total to 0. But the addition runs in the default unchecked context, so an overflow silently wraps and no exception ever reaches the handler. The overflow path in the validator caps an oversized entry at long.MaxValue / 2. That keeps any two fields in range, but three capped fields exceed long.MaxValue. Wrapping the sum in checked() makes the overflow throw, so the existing fallback to 0 finally applies. I also want the validator's comment to stop claiming that the cap keeps all four fields in range and to point to FillTotal's fallback instead.

In the flow-scale routine, the ValueChanged handlers are detached from every TrackBar, and the loop then pushes the parsed hours into each slider. A short hours array, or anything else that throws inside that loop, skips the reattach step. The exception still propagates, so the open fails as it should, but the sliders keep running without their handlers and stop rebalancing. Putting the work in try and the reattach in finally keeps the handlers attached on every path. I would rather not catch and swallow the error, because the caller should still see the failure. UpdateResults stays after the finally block, so it is skipped when an exception escapes, as it is now.

Tests should cover two cases. First, setting three fields to the capped value must give a total of "0". Second, opening a file whose HoursPerDay holds only two values must throw. After that failure, moving one slider must still bring the summed hours close to 24.